In the question-selection view model, the local variable holding the combined SurveyId and LocationId is named `locId`, although it is not a location id. This misleads anyone reading the messaging code. The name should say what the value really is.

Today the method checks whether the selected question is the last one. It then builds a string by formatting SurveyId and LocationId together with no separator and stores it in `locId`. That value goes into a ShowSelectedQuestionViewModelMessage, which is published through IMvxMessenger before the view model closes. The name suggests a location id, but the value is a composite lookup key. I want to rename it to `key` and update the comment beside it so it describes the same thing. I am keeping the string format exactly as it is, because whoever receives the message probably compares against that exact concatenation. Adding a separator or changing the format would be a behaviour change, not a cleanup.

This is a rename only, so nothing observable should change. The same message is built with the same index, the same last-question flag and the same string. In the same spirit, a related view model has variables named `isAppInOfflineMode` and `appInOfflineMode` that actually hold the UserSessionState. Those should become `userSessionState` too. Existing tests that check the published message payload should pass unchanged.